In PushRequireds, the local that holds the current RequiredValues dictionary before it is pushed onto SavedRequires is named just "t", so the method is harder to read than it should be. Give it a name that says what it holds. Behaviour must stay exactly the same.

PushRequireds first calls ensureRequiredDictionary and reads RequiredValues into a local. It creates SavedRequires as a new stack if it is null, pushes that local onto it, assigns a fresh dictionary to RequiredValues, and, when the local is not null, copies every key/value pair from it into the new dictionary. So the local is the snapshot being saved, while RequiredValues becomes a copy that callers can change freely. With the one-letter name, a reader has to trace the method to see which dictionary goes on the stack and which one is the working copy.

I am renaming the local to "saved" in all four places it appears: the declaration, the Push, the null check, and the foreach. Nothing else moves. The order of statements, the null guard and the copy loop stay the same, so no other code needs changing. Existing tests of push/pop behaviour should still pass. The one thing worth pinning down is that after a push, edits to RequiredValues do not touch the dictionary on top of SavedRequires.